When a driver is picked in the Delivery Log and Print is used, the delivery sheet handed to the driver should show the amount the patient pays as dollars and cents, for example 8.50. That is how the log's own list shows it. Today the sheet may show the PatPaid figure in some other form, which the driver can misread or find hard to check against the log when collecting money at the door. The sheet should match the list, always showing exactly two decimal places, so drivers collect the right amount.

The delivery sheet's rows come from the BLL query that selects prescriptions by recordid for the chosen Rx list. That query returns PatPaid as isnull(p.Copay,0) with no cast. Whatever type and scale the Copay column has therefore passes straight to the report textbox. The column's exact type still needs a look. It is probably not a two-place decimal, because then the sheet would already read 8.50 and there would be nothing to fix. The grid in Delivery Log shows the copay in cents, so the two views disagree.

I could format the value in the report code. But the report probably builds its text generically from the row. Fixing the data at the source, with convert(decimal(18,2), isnull(p.Copay,0)) as 'PatPaid', gives every user of that query a two-place value and needs no format logic in the UI. The isnull stays inside the convert, so a missing copay prints as 0.00 rather than failing. Any copay with more than two decimals gets rounded by the convert. That is acceptable for a money figure on a sheet. Other users of this query should be checked so the new type doesn't break a cast somewhere.

The test should drive the real UI path. It seeds a patient, a filled prescription with Copay 8.50 and Dispense_Status 2, and a driver. Then it opens ProcessRx, goes to the Delivery Log, clicks Show, ticks the row by Rx# 770095-0, and selects the driver. It presses Print and closes the dialog that pops up. Finally it checks that the report textbox has a line matching "PatPaid : 8.50", with optional whitespace and an optional carriage return, anchored at the line end so a longer value would not pass.